Converting a decimal with many fractional digits to a Fraction<T> goes wrong because the numerator and denominator overflow int. The conversion should stay within int range and give an approximation instead of failing or producing garbage, so callers can safely convert arbitrary decimals.

Today the conversion separates the integer part d with Math.Truncate and subtracts it from num. It then scales num by ten in a loop until no fractional part remains, counting the passes in num2. After the loop, both num and Math.Pow(10.0, num2) are cast to int, and the comment there already says many decimals overflow those casts. A value with more fractional digits than an int can hold drives Math.Pow(10.0, num2), and usually the scaled num, past int range. The casts then overflow, depending on context, throwing or giving a wrong denominator.

I'll cap the loop by also requiring Math.Pow(10.0, num2 + 1) <= int.MaxValue. The denominator then never exceeds int range, and extra digits are simply left in num and cut off by the cast. That is truncation, so I'll reword the comment to say so. This keeps the int-based construction instead of changing the type. Because num is below one when the loop starts, limiting the denominator should also keep the scaled numerator under the same power of ten. A test should convert a decimal with many fractional digits, for example something like 0.1234567890123, and check that no exception occurs and the result is close. Short decimals such as 2.5 should still convert exactly.